The profile-selection UI refers to body profiles as `BodyModel.BodyModel`, through a `Jalvorix.Smartsuit.BodyModel` namespace. Profiles are now a single `BodyModel` class in `Jalvorix.Smartsuit`, so these scripts no longer compile. They should build against the class and keep handling new profiles as before.

Right now this profile-select script imports `Jalvorix.Smartsuit.BodyModel` as a namespace. It types `newProfile` and the `OnNewProfile` parameter as `BodyModel.BodyModel`. `BodyModel` is now a serializable class declared directly in `Jalvorix.Smartsuit`, with nested members such as the `Dimension` enum. The old namespace import therefore fails, and so does the doubled type name.

I'll switch the directive to `using static Jalvorix.Smartsuit.BodyModel`. That brings in nested members like `Dimension` unqualified, in case anything here or in sibling scripts relies on them. Since the script is enclosed in `Jalvorix.Smartsuit.Studio`, the plain name `BodyModel` should resolve to the class from the parent namespace. I'd rather not fully qualify every use with `Jalvorix.Smartsuit.BodyModel`, because that is noisier. The same edit is needed in `ProfileOption` (its field and its `Init` signature) and in the other scripts that had the old import.

Behaviour must not change: `OnNewProfile` still just calls `ResetOptions`. The only thing to check is that the project compiles. I also want to confirm that nothing else named `BodyModel` in the `Studio` namespace shadows the class.